Container view models keep more than one copy of their children. A form, panel or toolbar stores every child in AllItems and also in per-column lists. An expander also keeps a separate list of items shown in its header. The rendering side is moving away from metadata-driven columns and expander header slots, so these extra lists carry layout decisions the view model should not own. They must also be kept in sync on every add. The view model should expose its children only once, in insertion order, and leave any layout to the view.

Right now `ComplexUIItem.Create` works out a column count as one more than the highest `Column` value in the fields' UI metadata, with 0 used when the metadata is missing. It creates that many empty collections in `ItemColumns`. `AddItem(item, column)` then puts the item into `AllItems` and into `ItemColumns[column]`, and grows the outer collection when the index is past its end. Toolbars use this indexing scheme to put items at the left or right, with slot 0 as left and 2 as right. `ExpanderUIItem.AddItem(item, showInHeader)` also copies flagged items into `HeaderItems`. Every child therefore lives in two or three collections.

I am removing `ItemColumns` and `HeaderItems` completely instead of leaving them in place and unused. Keeping them would mean keeping the pre-sizing loop in `Create` and the grow loop in `AddItem` as dead bookkeeping. Dropping them shrinks `Create` to a plain constructor call, because the `fields` argument no longer affects the result. The `System.Collections.ObjectModel` using in the expander file is then no longer needed. `AllItems` stays an `ObservableCollection` and keeps insertion order, so bindings that use it should not be affected.

I am keeping the `column` parameter on `AddItem` and the `showInHeader` parameter on the expander overload, and from now on they are ignored. This keeps the call sites compiling while the builders are cleaned up. The `fields` parameter of `Create` stays for the same reason. The main risk is in consumers: XAML templates or toolbar and expander views that bind to `ItemColumns` or `HeaderItems` will break. Bindings fail at runtime, not at build time, so the templates need a search by property name. The left/right toolbar split and the expander header content probably need another source, and that still has to be checked. The doc comments on the class, `Create`, and the expander change to match. I am also wrapping one long summary line.

For tests, I will pin down that `AllItems` holds every added item exactly once and in order, whatever `column` value is passed. `Create` with empty or null-metadata fields should give an empty container, and its name should come from the metadata. The expander overload should add to `AllItems` whether `showInHeader` is true or false. `FindItemByPredicate` should still find nested items.